The inbound store and site master jobs report success even when the staging save or the file history write fails. They commit the transaction and log "Start processing" anyway, so a half-staged job id moves on. Files with a single Items or SalesData entry fail to load and land in the errors folder. Files that give no rows, such as a site file without CustomerMaster, stay in the drop folder and are read again on every run. Each job should succeed only when it is fully staged, and no file should be picked up again forever.

Both processing methods open a transaction, save the staged rows and then write the file history. Only when both steps succeed do they move the files to the archive folder. The `tran.Commit()`, the "Start processing" warning and `rs = true` sit after those checks, outside them. So a save that returns false still commits and still returns true. The rows that were saved, if any, are kept, the files stay in the drop folder, and the caller goes on as if the job were staged. The ordering inside the success branch has a second flaw: the files are archived before the commit runs. If the commit throws, the rows are lost but the files are already gone from the drop folder.

I'll move the commit, the log line and `rs = true` into the branch where the history write succeeds, and do the archive moves after them. A failed save then leaves `rs` false and the transaction uncommitted. I expect the `using` to roll it back, but I'll confirm that. A failed commit throws before any file moves, so the files get read on the next run. I could have kept the commit outside and added a rollback in an else branch, but nesting it under the success path is simpler and matches the archive condition that already exists. The item, UOM and assortment services get the same treatment.

The single-element failure comes from Json.NET. When it turns XML into JSON, one repeated element becomes an object and several become an array. Deserializing a lone Items into the list property of `StoreXml` throws. The catch then sends the file to the errors folder, even though the data is valid. Json.NET has an attribute in its own namespace that forces an element to serialize as an array. I'll set that attribute on every Items element in the store file and every SalesData element in the site file before calling `SerializeXmlNode`. This avoids changing the model classes, and it gives the same JSON shape whether there is one element or many.

For files that give no rows, I'll record `lstData.Count` at the top of each reader and compare it at the end. If nothing was added, the file moves to `CommonConstants.Path_local_errors`. This covers a site file whose CustomerMaster is null, and any store file that passes its count check but yields nothing. The comment claiming such a file stays in the drop folder needs to be updated. Files that throw still go through the existing catch.

A few edge cases need a look. If the move to the errors folder itself throws, the catch runs, and it probably tries to move the file again. I should check that this fails cleanly. I also need to confirm how `_lstfile` is built. If it comes from the directory listing and not from the staged rows, a file already moved to errors could end up in the history or in the archive loop, and that move would fail. Setting the attribute on an element that is already an array changes nothing, so files with several elements behave as before.

Tests should cover four cases. A store file with exactly one Items and a site file with exactly one SalesData should each produce rows and get archived. A save or history write that returns false should leave `rs` false, commit nothing and leave the files in the drop folder. A site file without CustomerMaster should end up in the errors folder with no rows added. On a full success, the commit should happen before the files move.